In the piggy bank shop popup, the buy-and-claim button, the price text and the reward dollar amount don't sit inside the sub-panel they belong to. When the popup switches between its first-time-purchase offer and its regular piggy bank view, these elements stay visible or hidden in the wrong state. Each should appear and disappear together with its own panel.

The scene setup wires `buyButton` and `btnBuyandClaim` to `piggy.OnPurchase` and adds a close button. It never places `btnBuyandClaim`, `priceText` or `rewardDollar` under the panels that `IeShow` toggles, so they probably sit under some shared parent and ignore the offer/regular switch. Writing per-field visibility logic in `IeShow` would duplicate work that parenting already does. So I reparent each element under its panel's transform: `btnBuyandClaim` goes under `specialOfferFirsTimePurchasePanel`, and `priceText` and `rewardDollar` go under `piggyBankPanel`. I keep the panel name spelled the way the field is declared.

I fetch the elements as `Component`, because they are probably different types and only their transform is needed. I fetch the panels as `UIElement`. I pass `worldPositionStays` false so each element keeps its local layout values. That assumes the authored positions are relative to the panel, which still needs a look. A test should open the popup in both modes and check that each of the three elements is active only when its panel is.